The routine that saves the general options to the configuration file is hard to read because of its layout. Inside the `try` that follows the `else`, the block of `node_allgemein_optionen_*` assignments and their comments sit one level deeper than the `using (var sw = new StreamWriter(...))` statement beside them. This makes it look as if they belong to a nested block that does not exist. The goal is for the indentation to match the real structure. Nothing the program does may change: the same values must be written to the same nodes and saved the same way.

The save path checks a condition first. Its `else` branch opens a `try` block. That block copies each control's state into its XML node. Check boxes such as `checkBenutzerfuerung`, `checkAuto`, `checkZehner` and `checkListenScannen` become "1" or "0". Text boxes such as `tbDmVon`, `tbHoeheBis` and `tbReduktionsfaktor` are stored exactly as typed. Combo boxes such as `cbLos`, `cbPolter`, `cbKoordinaten` and `cbTastatur` are stored by casting `SelectedItem` to string. After that, the same `try` opens a `StreamWriter` on `Globals.konfigoberflaeche` with UTF-8 encoding. The trouble is visual only. The assignments and their three explanatory comments are indented one step deeper than the `using` statement, although both are at the same level inside the `try`.

That extra step suggests a scope or an enclosing condition. Someone reading it could think the assignments run only in some cases, or that braces are missing. In C# the compiler ignores indentation, so the code runs correctly today. But the layout contradicts the braces, and a later edit could easily go in the wrong place because of it.

The fix is to move the whole block of assignments and comments out by one step, so it lines up with the `using` inside the `try` braces. I am not adding braces, splitting out a helper method, or reordering the assignments. Any of those would turn a layout fix into a behaviour review, and I want the file to read the same when whitespace is ignored. The comments move with their lines. Their text stays as it is, including the statements that the check box encoding matches the read-side comparison and that the combo values are the literal list strings that `ReadKonfig` matches against.

The companion cleanup has a similar goal. There, a handler's `try` contains a bare pair of braces around `UpdateFelder()` and the `idType == 5` and `idType == 6` branches. Removing that block does change the text, not just the whitespace. I still expect it to be harmless. Each branch declares its own `liste` inside its own `if` block, so the names do not collide once the outer block is gone. I want to confirm that nothing else in that outer block declares a variable that would now clash with a name later in the `try`. I also want to confirm that the closing part of the method still balances.

There are no real edge cases for the alignment itself. The one risk is a slip while re-indenting: losing a line, breaking a comment, or ending up with mixed tabs and spaces. I will check that the file uses the same indentation characters as the surrounding lines, and that the number of assignments stays the same.

For verification, I will compare the file with whitespace ignored and expect no difference, and the project must still build without new warnings. After that, a quick manual test should pin down the behaviour. Change a few options of each kind (a check box, a text box and a combo box), save, and reload. The configuration file should contain the same values as before, "1"/"0" for check boxes and the literal combo strings for the selections, and reading it back should restore every control.